Test code throughout the suite calls ToArray() on Il2CppRuntime.Invocations before every assertion or query. These copies add noise. Callers should be able to use Invocations directly with Assert.Contains, LINQ and foreach, so the tests read cleanly and stay consistent.

Right now every consumer of Il2CppRuntime.Invocations makes a copy first with ToArray(). That happens in this test's Assert.Contains calls for LanguageText's Awake and _ctor, in the other test helpers that use Where and Any, and in the foreach that tallies calls. The copy was probably there as a snapshot, because of how Invocations was typed or filled. Invocations is meant to be usable directly as an enumerable of invocation records, so I'm dropping the copy at every call site together rather than leaving some still copying. Assert.Contains with a predicate accepts any IEnumerable, so the assertions keep their meaning.

One thing I need to check first is Invocations' own type. If it can change while someone is enumerating it, the copy was doing real work, and removing it means the collection has to be safe to enumerate as-is. In any case, this test should still pin down that both the native Awake and _ctor ran on text.Pointer.